The private field that stores the coin's parent transform is misspelled as parentTranform in the coin-pickup trigger script. The same misspelling appears in the character script. Rename it so the spelling is correct and consistent, and keep the coin pickup animation behaving exactly as it does now.

In SeparateTrigger, the field parentTranform is set when a coin is hit. It takes the value of other.transform.parent.parent, captured together with coinPos before the coin is lifted away. fnInstanceCoinAnim then reads it to parent the new "coinAnim" object and place it at the saved local position. The name is only a typo. It hurts searching and reading, especially because the surrounding code, such as other.transform and the Transform type, spells "transform" correctly. CharacterObject has the same misspelled field, which it reads in its own fnInstanceCoinAnim, so I rename it there as well to keep the two scripts consistent.

The field is private, so nothing outside each class can refer to it, and no serialized inspector value depends on the name. Renaming it is therefore a plain refactor. I rename the declaration, the assignment and the read in fnInstanceCoinAnim, and I check that no other use of the old spelling remains in either file, because any leftover use stops the compile. For testing, it is enough to check that the project compiles and that picking up a coin still spawns the animation in the same place and under the same parent.